Loading saved upgrade data fails when the save holds fewer entries than the scene lists. This happens, for example, when new cake trays or other items are added to a scene after a player saved. Loading should fill in what the save has and leave the remaining items at their scene defaults, instead of throwing.

In CupCake.NewStoveData, oldList is the same list object as CakeTrayData, so the loop writes the saved Name, Coin_Price, Gems_Price and the rest straight into the inspector entries. The loop runs to CakeTrayData.Count and indexes SaveData.Instance.Caketray[i] with no check. If the saved list is shorter, indexing past its end throws partway through the load. The entries before that point are already overwritten and the rest are not, and the doc comment simply assumes the save is long enough. The fix is to stop at the shorter of the two counts. Entries past the end of a short save then keep their scene values, and extra saved entries are ignored as they already are.

I could rebuild the list from the save instead. I won't, because that would drop the scene's own button references, which the in-place copy keeps. The same unguarded loop exists in the donut fryer, shake, topping, upgrade, coffee, plate and pizza loaders, so each one gets the same bound and an updated comment. Tests should cover a shorter save (no exception, the tail stays at scene values), an equal-length save, and a longer one.